The bin-count calculation for the `ATL.dw` hash map in `bhj` duplicates the prime-bin sizing logic that already exists for a related map type. Keeping two copies risks them drifting apart. Sizing should come from a single shared implementation, with results unchanged.

Today `bhj` reads the float at offset 12 of the map and treats it as a load factor. It divides `nElements` by that value and raises the result to at least 17. It then walks upward to the next prime using trial division and clamps the result to `uint.MaxValue`. `Module1.bgw` takes an `ATL.dv*` and an element count and probably implements the same rule for the sibling map type. I still need to check that it reads the same field offset and applies the same floor and clamp. If it does, the inline copy in `bhj` is redundant, and delegating removes the duplication without adding a new helper.

Rather than extracting a third shared routine, I'll cast `map` to `ATL.dv*` and forward. That only works if both structures put the load factor at offset 12, so I have to confirm the layouts match. Tests should pin down the outputs: 17 for small counts, prime results for larger ones, and the clamp at `uint.MaxValue`. Those outputs should be identical before and after.